With the communication type set to 4, the program does not read the printer's XML reply after printing a receipt. It falls into the error path even though the printer answered. Every setting other than 2 (UDP) should read the reply over TCP, as 3 already does, so receipts print and get confirmed.

Right now the single-record read request "1/98/4/…/…/0/" for the session progressive goes through InviaLeggiXMLUDP when CommType is 2 and through InviaLeggiXMLTCP when CommType is 3. Any other value sets nothing, so SiRiceveFileXML stays False and the code takes the error path. The existing comment says this outright. That is why CommType 4 fails even when the printer is reachable over TCP.

I could add a separate branch just for 4. Turning the TCP branch into a plain Else is simpler and matches the rule I want: 2 means UDP, anything else means TCP. I'll update the comment to say that. The catch is that odd or unset values will now try TCP instead of failing at once, which I accept. Other places that branch on CommType = 3 probably need the same look. The test should start the program once for each of 2, 3 and 4 against the stub printer and check that a response file with ESITO OK appears.